When I pick a printer model from the Printer Model menu, the window keeps showing the settings I had before. The raster mode, the cutter and the paper sensor stay as they were, so what I see is not the model's defaults, and what gets sent and saved may not match either. Choosing a model should fill the window with that model's defaults, just as Reset Defaults does. Separately, the darkness and sharpness counts should read 0 when the printer reports 0.

ApplyPrinterModel sets the default variables and the model's media choices, such as strDefaultRIBBONMODE, strDefaultSENSORSIDE and the ribbon mode dropdowns. Only the Reset Defaults handler then calls PlaceConfiguration(ConfigurationText()) to push the full default configuration into the controls. The model menu handler probably reaches ApplyPrinterModel without that step, so settings it doesn't touch directly stay stale. That includes the raster mode radio buttons, the cutter checkbox and the paper sensor type. Rather than copy the PlaceConfiguration call into the menu handler, I'll move it to the end of ApplyPrinterModel, which its summary already describes as taking on the model with its defaults. Both callers then show the same thing, and Reset Defaults drops its own call so the configuration isn't placed twice.

A useful edge case is a paper sensor the printer reported as AUTO. The sensor-type combo may have been disabled or set from that value, so after the model is chosen it should read "Gap" and be enabled again. The test in MenuTests reads the printer's values and sets raster mode transparent and cutter on. It then picks model 6 and asserts opaque, cutter off, and an enabled "Gap" sensor. After sending, the printer's variables must contain RASTERMODE=OPAQUE, CUTTER=OFF and PAPERSENSOR=GAP. In a related fix, the track bar counts also need to show 0 at startup. Setting a track bar to 0 when it is already 0 probably doesn't raise ValueChanged, so the form load runs Twin_ValueChanged once.